The versus scene builder keeps its own copy of the ten-pin triangle and of the ball prefab, near-verbatim copies of what the single-player scene already builds. The LAN scene has the same kind of copies. Any change to pin spacing, tags or components, or to the ball's makeup, has to be made in three places and can silently drift. The versus scene should build the same pins and ball as single player, differing only in its own per-pin and ball scripts.

Today VersusScene.PinSet builds a "Bottle" object with ten "Pin" children laid out in four rows. Each pin is tagged "Bowl", positioned at (k - row/2)·0.3 across and row·0.26 deep, and given a Rigidbody, a MeshRenderer and a VSPlayerBowl with its index. A VSPlayerBowlManage on the set holds the pins in index order. Ball builds a "Bowl" object tagged "Ball" with a Rigidbody, a MeshRenderer, a VSPlayerBallController and a LockRotate child named "Ball". Only the controller, the pin script and the pin manager differ from SinglePlayerScene. So I'm making SinglePlayerScene own the shape. Pins takes a callback that adds each pin's script from its index and returns the unprefabbed set. Children lists the set's child objects. Ball<T> adds the controller type. Versus then supplies VSPlayerBowl and VSPlayerBowlManage, and LanScene supplies MultiPlayerBowl and MultiPlayerBallController.

A callback fits better than subclassing or a generic pin type. The pin scripts set index in different ways, and the LAN set needs no manager at all. Pins must not call Engine.Prefab, so callers can add the manager before prefabbing. One ordering detail matters: Children must return pins in creation order for bottles[i] to match index i. Building through the shared helper, the LAN ball also gains the LockRotate child, which probably needs a check against its controller. A test should compare the versus prefabs against the old ones: ten children with the same names, tags, positions and components, bottles[i].index equal to i, and the ball keeping its controller and "Ball" child.